When drip sales are set up, each drip's map icon is created and broadcast to the right-side docked icons, and then it is forgotten. The assistant should keep track of which icon belongs to which drip package. That way the icon can be found again later, for example to update it or remove it when the sale ends.

Right now the loop over drips does this for each drip that has skin data: it builds an InjectableDripIcon using the drip's PrefabDripMapButton and the current dripChannel. It broadcasts that icon through SharedCore.Messenger to be docked on the right. Then it drops the reference. Drips with no skin data log an error and still advance dripChannel. Because nothing keeps the icon, later code cannot reach the button tied to a given PackageId.

My plan is to store the icon in a _dripButtons dictionary keyed by d.PackageId, right after the broadcast, inside the skin-data branch. I use assignment by indexer instead of Add, so that running setup a second time replaces the old entry instead of throwing. The downside is that the earlier icon would become orphaned unless it is removed first, and that cleanup path still needs a look. The dictionary field has to be declared. It is probably also worth clearing it when the drips are torn down. A test should check that each drip with skin data ends up with exactly one entry holding the broadcast icon, and that drips without skin data get no entry.